The step emulator samples a held INT line before the deferred overlap work of the instruction just decoded has run. So EI; DI; HALT takes the interrupt instead of halting, and IM 2 after IM 1 still enters at 0x0038 rather than through the vector. DI and IM n should take effect before the interrupt is sampled, as on the fast core, so both cores agree on timing and on the entry point.

In Step2, a decoded step that carries an overlap stores that work in overlapPipeline and defers it to the next fetch, then calls HandleInterrupts at once. The interrupt decision therefore sees stale state. After DI, iff1 is still set. After IM 2, the old mode is still active. When the interrupt is taken, Step9 finally runs ExecuteOverlap, but by then the decision is made. Step9 also clears halted, because an interrupt taken at a HALT's decode happens before HALT's overlap sets it.

I'll run the overlap early in Step2, and only when interrupt & iff1 shows an interrupt could be taken. The usual path keeps deferring as it does now. Running it early means the halted reset in Step9 has to go, since HALT's overlap will already have run there and halted must stay as set. I still need to check that ExecuteOverlap clears the pipeline, so Step9's later call doesn't apply the work twice.

The tests should hold INT and pin down both cases. EI; DI; HALT must halt after 8 T-states at 0x0003. IM 1; EI; IM 2; HALT must go through the vector at 0x80FF to 0x9000 with the 19-T-state entry, giving 39 T-states in total.